When a root drawing element has bounds with zero width or zero height, such as a horizontal or vertical line, the fit-to-canvas computation collapses the scale to 0 and the element vanishes. Degenerate axes should be ignored when fitting, and fully degenerate bounds should render unscaled.

Right now scaleX and scaleY each fall back to 0 when the bounds size on that axis is within 1e-9 of zero. That fallback is only there to avoid dividing by zero. Then Math.Min(scaleX, scaleY) picks that 0 whenever either axis is degenerate and the other axis's scale is positive. So a flat line, which has a perfectly good length on the other axis, gets scale 0 and draws nothing. The offset is also divided by the scale afterwards, per the comment's (100,50)/2 example, so a zero scale probably causes trouble there too.

I'll keep 0 as the marker for "no constraint on this axis". When one axis is 0 I take the other axis's scale, and the min applies only when both are nonzero. If both are 0, which means point-like bounds, I use scale 1. That also keeps the later division finite. Negative sizes still give nonzero scales and reach Math.Min as they do today. Tests should cover a horizontal line fitting by width, a vertical line fitting by height, a zero-size box giving scale 1, and the 200x100 over 50x50 case still giving 2.